Refunding money on a ticket is only reachable through one route today, but other flows, such as a customer return, also need to pay money back. Each of those flows should not have to rebuild its own version of the rules. A refund must behave the same wherever it starts. A repeated request must not pay twice. Cash has to come out of an open drawer. The on-account share has to be credited back to the customer who was charged, and the ticket status has to follow. It must also work inside a caller's own transaction, and a refund that pays back an already-recognised return must not ask for a second reason.

The refund helpers already live in `TicketRefunds`. `IsReplayAsync` matches a key against the ticket, amount and method. The class is probably also where the debt-by-method lookup and the on-account reversal sit, but I still need to confirm that. What it lacks is one public entry point that runs a whole refund. Without it, any new caller, a return flow in particular, would have to stitch the steps together itself. It would likely get the order wrong: the drawer check, the save, the on-account reversal and the status follow.

I'll add a single static method that takes the db, the tenant, the ticket, the amount, and an optional method or tender type. The order is fixed. First comes the idempotency replay check, before anything is loaded. A replay returns an empty outcome with `FollowOutcome.None` and `Replayed` set. Next I load the ticket with its payments, throwing `NotFoundException` if it is missing. Then I resolve the drawer through `ShiftDrawers.ResolveForMoneyAsync` and read the debt already collected per method. After that I open a transaction only when `CurrentTransaction` is null, and pin the open shift. Inside it, `ticket.RefundPayment` builds the negative rows. `EnsureCashCanBePaidOut` runs before any save. Then come the save, the on-account reversal and the follow, and the commit happens only if this method opened the transaction.

I considered having the return flow send the existing command through mediation instead. That would open a second transaction and run the status follow immediately. The return's writes and the refund would then no longer commit or roll back together. So the method joins an open transaction. It takes the `TicketStatusFollow` as a parameter and returns the planned outcome, and the caller runs the follow after its own commit. For reasons, `reasonRequired` stays the general switch. `isRecognisedReturn` turns the demand off, because the return already carries its reason. What reaches the domain call is `reasonRequired && !isRecognisedReturn`, with a null reason passed on as empty.

There are edge cases to watch. A replay must return before the ticket load, so a retried request books nothing even if the ticket has changed since. A refund drawn from several tenders can produce several rows, and any one of them being cash triggers the drawer check. The drawer is resolved before the transaction opens, which keeps that lookup out of the locked section. The payment handler's imports shrink accordingly, since the status-group wiring moves behind this helper. Its refund path, and probably other callers, still need a look so they route through the new method.

Tests should pin down several things. A repeated idempotency key adds no payment rows and comes back flagged as replayed. When a caller already holds a transaction, nothing is committed until the caller commits, and a rollback leaves no refund rows. A cash refund with no usable drawer fails before anything is saved. A refund marked as a recognised return succeeds without a reason, while the plain path still rejects an empty one. The on-account portion is credited back to the right customer.